The loops that fill the modem drop-down copy each built-in or user-defined modem into a throwaway local variable, newModem1 or newModem, before adding it. The names are confusing and the code is noisier than it needs to be. Tidy this so the population reads plainly, with the drop-down's contents and behaviour unchanged.

Two loops fill cboModemNames. One walks AllModems.Modems and the other walks AllModems.UserDefinedModems. Each copies the current element into a temporary (newModem1 in the first loop, newModem in the second) and passes that temporary to cboModemNames.Items.Add. The temporaries do nothing. They are never changed or reused, and the odd "1" suffix only suggests some difference between the loops that isn't there. I'll pass the array element straight to Items.Add in both loops.

Behaviour stays the same. The same Modem objects are added in the same order, built-ins first and then user-defined. The comment after the loops still holds: DisplayMember shows the Name and SelectedItem returns the Modem itself. I considered replacing the loops with AddRange on each array. I'm keeping the indexed loops so the edit stays minimal and the order is obviously preserved. Nothing else needs to change. A test should only confirm that the combo box holds all built-in modems followed by all user-defined ones, and that SelectedItem is still a Modem.